Three problems in the cell and binding helpers. First, writing a cell value with events suppressed leaves Excel events off for good if the write throws. Second, when a user drops a field into a column and the drop is then refused (for example, a self-query field shown with the "warning only" message), the column has already lost its existing binding. Third, a dataset whose action cell points somewhere that cannot be found on the current sheet is not treated as cross-sheet. Refused drops should leave bindings alone, event state should always be restored, and the cross-sheet check should be correct.

SetCellValueWithoutEvent saves the caller's Application.EnableEvents, sets it to false, assigns cell.Value, and then restores the saved value. There is no finally, so a failing assignment (a protected sheet or a COM error) leaves events disabled for the whole session. The existing comment even admits this. I want to keep restoring the caller's value rather than forcing true, because a caller that has already turned events off must not have them switched back on. So I will wrap only the assignment in try/finally and let the exception continue to the caller.

The binding method has a bigger issue. Near the top, right after the early return, it collects every hidden name that starts with "_", has the comment "SSRRANGE", and refers to this column on this worksheet. It runs that list through checkWorkBookNamesUsable and deletes every name in it. Only later does it check whether the dropped field's dataset type is acceptable, and that check probably returns early with the publish-type warning. By then the old binding is already gone. The user gets a refusal message and a column that is now unbound, which is worse than doing nothing.

One option is to snapshot the names and restore them on refusal. That is fragile, since names carry comments, scopes and references. It is simpler to move the whole collect-and-delete block to after the validation. It goes just before the call that resets the resource pane's select mode, so deletion only happens once the drop is accepted and still comes before creating the new name. I need to confirm that nothing between the old and new positions relies on the old names already being gone, such as a lookup that would find the stale name and treat the column as bound. I will read that stretch carefully, including the early returns. The null handling from checkWorkBookNamesUsable and the deletion loop from the end of the list stay as they are.

The third fix is in the cross-sheet check. Inside the try, a missing "actioncell" key throws, and the catch counts that as cross-sheet. But when the key is present, the flag is only ever set to false, so a value that neither starts with the sheet name plus "!" nor resolves through GetRange on this sheet leaves the flag at its starting value. Judging by the existing comment, that starting value is probably false. I will add an else branch that sets isCorssSheet to true. A GetRange call that throws still falls into the catch and is still counted as cross-sheet, which is the behaviour I want.

Other files have related work: a culture-name fix for the web URL and self-query conversion for charts. Those are separate. For this file, the wider job flow needs no caller changes, because the method signatures do not change.

Tests should cover the following. Drop a self-query field onto a column that is already bound. The warning text should be the ReportHelper_PublishReportTypeWarningOnly message formatted with SelfQuery, and the count of SSRRANGE names in that column should still be one afterwards. An accepted drop should still replace the old name and not add a second one. For the event helper, a failing write should leave EnableEvents at whatever value the caller had. For the cross-sheet check, an action cell that cannot be found should now count as cross-sheet.